In the missile-firing branch of PlayerVehicle, the local variable holding the spawned missile is spelled "Misssile" with three s's and a capital letter. That breaks the naming convention and is easy to mistype. Rename it to a correctly spelled lowercase name without changing firing behaviour.

When the target system reports a lock matching FireMissile, the code rolls a random float from 0 to 10. If the roll is under 5, it asks PM.GetMissile for a missile at RocketSpawnPoint, and otherwise at RocketSpawnPoint2. It stores the result in a local Transform named "Misssile", then broadcasts SetTarget to it with the locked target's transform. The misspelling is cosmetic. The capital letter also makes the local look like a type or property next to lowercase names such as s and missilesfired.

I rename it to "missile". It is a local confined to this block, so I only need to touch its declaration, both assignments and the BroadcastMessage call. No other code can refer to it. Nothing else needs to change: spawn point choice, the missilesfired count, and the reload times of 1.0 and 6.0 stay as they are. A compile check covers it. There is no behaviour for a test to pin down beyond the existing missile firing still working.